Several results-list features misbehave. Exported CSV cannot be read back when a file name contains a comma or a double quote, because the fields are written bare. Undoing or redoing a change after saving does not mark the document as modified, so the change can be lost without a prompt. Printing after a print preview does not reach the printer. When one column is wide, the printout pushes the other columns off the page, and text too long for its column runs into its neighbours. All four should work as a user expects.

The export test today expects the CSV to start with "Name,Size,Modified Date" and then "b.txt,30 B,", so each value is written bare with a comma between values. A name such as "a,b.txt" then splits into two fields, and a name with a quote confuses any reader. I want every CSV field wrapped in double quotes, header included. I do not want to quote only the fields that need it: the output is simpler to reason about when it is uniform. I will update the expected start of the file to the quoted form. The tab-separated export stays as it is, and its assertions stay unchanged.

For the round trip I will write a test that creates "a,b.txt" and "q\"uote.txt", adds them to the results, switches to short names with tsbShortName, and saves through tsbSave. It then reads the file back with TextFieldParser, set to handle quoted fields. I expect each row to hold a single field, probably because the short-name view shows only the Name column. That field should be "Name" for the header and exactly each original name for the rows. This checks the separator and also that an embedded quote is escaped by doubling, which a comma-only test would not catch.

Undo and redo need their own test. It deletes a row with Ctrl+Delete, saves through MyDoSaveDocument, and checks that the form title has no "*". Then Ctrl+Z should put " *" at the end of the title. After saving again, Ctrl+Shift+Z should do the same. I still need to look at where undo and redo apply their change, because probably they skip the modified flag that other edits set.

The printing fixes are in the results control. Print and preview share one _printDocument, and a preview can leave its own controller on it. So both handlers should reset PrinterSettings to _printPrinterSettings before they hand the document to a dialog, and the preview handler should also set a fresh StandardPrintController first. In the print handler, the controller has to be set just before Print, after the dialog has returned. _printDocument_PrintPage currently draws each line as one string, with tab stops at the raw column widths. A 400-pixel first column therefore pushes Size and Date past the right margin, and a long name flows into the next tab stop. I will split each line on tabs and scale the widths so they fill MarginBounds.Width. Each value goes into its own cell, and I shorten it one character at a time until MeasureString fits the scaled width. I could pass a layout rectangle to DrawString and let it clip, but clipping only hides the extra glyphs. Cutting the text means they are never drawn, so pdftotext cannot pick them up and the test can observe the cut.

To test printing, I will first pull the print-to-PDF flow out of the existing page-after-page test into a private Print helper that returns the text of the PDF. That test then keeps its assertions unchanged. A new test closes the preview dialog, then prints and expects "c.txt" in the output. Another test widens column 0 to 400 and adds a file whose name has 200 'n's. It sets _printPageSettings margins so the cells stay on Mono's A4 page, since Mono treats a unit as a point. It then expects "Date", "30 B" and the current year followed by a space in the output, and not the full name.

A few edge cases remain. An empty value must end the shortening loop without error. A line with more values than columns is cut to the column count. If every width is zero, the scale is meaningless. That may not happen in practice, but it is worth keeping in mind.